The updater service cannot run on .NET because it hosts its contract through a WCF named-pipe ServiceHost, and that host does not exist there. Clients still need to request server updates, client updates, restarts and package unzips from the service, without needing administrator rights.

Today StartPilotUpdater builds a WCF ServiceHost for UpdaterService with a NetNamedPipeBinding at net.pipe://localhost/PilotUpdater/WindowsService. It has no security and a 10-minute receive timeout. If the host exists but its State is not Opened, the code drops it and builds a new one. On .NET there is no WCF named-pipe server, so this hosting cannot stay. The project already has a PipeServer for pipe commands, so I keep the UpdaterService contract and put a small host over that pipe, UpdaterPipeHost, in place of ServiceHost. The field changes type. The CommunicationState check goes too, because the new host has no State, so only the null check is left.

The clients also have to send pipe commands now instead of calling a WCF proxy. That part still needs a look. A test should check that each command reaches the right contract method. It should also check that the one-way commands answer at once with an empty reply, and that UnzipPackage returns its result.